The shared layer-type and column-type enumerations have had members renamed, and this renderer still refers to the old names, so it no longer builds. It needs to use the current names and behave as before. Area layers should still draw correctly, and double-valued category lists should still save to and load from XML.

Today this renderer refers to LayerType.Polygon and ColumnType.FloatingPoint in three places. The first sets dm.LayerType before drawing anchor points, under a comment about points layers. The other two are in the value-list save and load code. On save it picks FloatingPoint when _data.Values[0] is a double and writes colType.ToString() into the "colType" attribute. On load a switch on that type calls ParseDoubleAttribute. The shared enums now call these members Area and Double, and the sibling renderers and the Rx5 export filter are moving to those names too. I use the new members directly rather than adding a local alias or mapping, because every other caller is doing the same.

The edge case I care about is persistence. Since the type is written with ToString(), new documents will contain "Double" where older ones probably contain "FloatingPoint". Where colType is read back in this file still needs a look, to see whether the parse falls back to a default and would quietly treat old double values as strings. A test should round-trip a double-valued list through save and load. A second test should load an older document that carries the previous attribute text and check the values still come back as doubles.